ElectricShock, like the other skill scripts, still uses the legacy MRShared import and the old Skill.Condition names. Move it onto the renamed condition values in the shared namespaces so it builds against the current shared library and reports conditions the same way as its sibling skills.

ElectricShock's GetCondition always returns Skill.Condition.Success, so a player cast is never refused. GetAICondition checks IsTargetInRange against Property.range and returns either Success or CannotApplyTargetNotInRange. Both names belong to the old condition vocabulary, and the file still imports MRShared. The shared code is being consolidated, probably into the Shared/SharedEngine namespaces already imported here. Every skill script is moving to Available and NoTarget, and the MRShared using goes away.

I'm keeping the behaviour exactly as it is. The player path stays unconditional and the AI path stays range-gated. Only the enum names change. Success maps to Available. The out-of-range result maps to NoTarget, even though the old name was more specific. That matches BulletStorm, DragonBreath and the others, so it is better than keeping a local distinction. The other skill files need the same edit, along with the related renames there such as TargetSort.Distance and HitReason.Skill. A test should pin down that an out-of-range AI target yields NoTarget and that the player condition is always Available.